In the radar cycle handling, two loops over `cycles` store the result of the story's `IsSearched` check in a local called `flag`. The name says nothing about what the value means. That makes the condition gating `AwardWithoutChoose` harder to read and review. The local should have a name that states its meaning, and behavior must stay exactly the same.

Two loops each compute a bool through `Deps.Story.Apply`, asking `story.Initial.Radar.IsSearched(cycle.Number, IterationAmount)`. That value is then combined with `cycle.Status == GameRadarCycleStatus.SEARCHING`, and when both hold the code assigns `cycle.AwardWithoutChoose`. Both loops name the bool `flag`, so a reader has to trace back to the lambda to learn what it holds. I'm renaming it to `searched` in both places, because that matches the method it comes from and makes the `if` read almost like prose.

I'm not inlining the call into the condition. Keeping a local means `IsSearched` is still evaluated before the status check, exactly as it is now, so the order of evaluation does not change. The rename is purely local, since each variable is scoped to its own loop body, and nothing outside those bodies refers to it. There is no behavior to test, so existing tests covering award assignment for SEARCHING cycles should pass unchanged. A compile is the main check.